The designer code that builds the branch and attachment panel spells out `DevComponents.DotNetBar.ButtonXBase` in full for every one of its sixteen buttons. This makes the setup block noisy and ties the panel to that exact namespace path. Elsewhere, keyboard shortcut references use garbled names such as `CtrShiftlP` and `CtrShiftlG` for Ctrl+Shift+P and Ctrl+Shift+G. I want the panel to name the button type plainly, and the shortcuts to use correctly spelled Ctrl+Shift names. The code should then read cleanly and be easier to maintain. Runtime behaviour, layout and the set of buttons must stay the same.

In the panel's `InitializeComponent`, each field is created with a fully qualified constructor call, for example `this.buttonXBaseRemoveAttachment = new DevComponents.DotNetBar.ButtonXBase()`. There are sixteen of these, covering add and remove attachment, add and delete branch, notes, hyperlinks, task information, layout options, outline numbering, text, boundary, colors, link line, attachment order, toggle expanded and change branch type. They are followed by `SuspendLayout`. Nothing is wrong at run time. The cost is readability and a hard-coded namespace path repeated over and over. In a related spot, the main form registers shortcuts through enum members spelled `CtrShiftlP` and `CtrShiftlG`, which read like typos of Ctrl+Shift+P and Ctrl+Shift+G.

My plan is to shorten each constructor call to `new ButtonXBase()` and keep the field assignments and their order unchanged. The short name only compiles if `ButtonXBase` resolves from this file. That could come from a `using DevComponents.DotNetBar;` directive or from a type visible inside `SyvoRa.Panels`. I still need to check which one applies, and that the field declarations elsewhere in the class resolve to the same type. If two types named `ButtonXBase` are reachable, the short name becomes ambiguous and the build breaks. I prefer the short name over a namespace alias because it matches how the rest of the file probably refers to types.

For the shortcuts, the form switches to `eShortcut.CtrlShiftP` and `eShortcut.CtrlShiftG`. Those members have to exist on the enum. So the enum definition, and any other callers of the old misspellings, probably need the same rename in the files that are not part of this panel. I should search the whole solution for `CtrShiftl` so no reference is left behind. If the enum values are ever persisted, I also need to check that renaming the members does not change their numeric values.

Since this is a rename with no new behaviour, the main check is that the solution builds. A useful test would construct the panel and assert that all sixteen buttons are non-null and of the expected type. Another would confirm that Print Preview and Paste as Attached Graphic still respond to Ctrl+Shift+P and Ctrl+Shift+G.